The test accessor classes for the test-function problems name their constructor and AttachShadow parameters just "a". That tells a reader nothing about what to pass in. The parameters should have descriptive names, so the accessor API reads clearly and callers know that AttachShadow expects an instance of the shadowed type.

Today SingleObjectiveTestFunctionImprovementOperator_Accessor takes a PrivateObject named "a" and forwards it to base. Its static AttachShadow also takes an object named "a" and wraps it in a new PrivateObject built with m_privateType. The doc comment above AttachShadow already says the instance should be of the shadowed operator type. The parameter name gives none of that away. I will rename the constructor parameter to privateObject and the AttachShadow parameter to target. Behaviour stays exactly the same: the same PrivateObject construction, the same base call, the same m_privateType.

The sibling accessors use the same "a" convention, so I am renaming them in the same pass to keep them consistent. That covers SOTFData, AdditiveMoveEvaluator, the Rastrigin and Levy evaluators, RealVectorAdditiveMoveWrapper, RealVectorToRealVectorEncoder, SOTFDataDescriptor and SOTFInstanceProvider. A caller that passes these arguments by name would break, so call sites probably need a quick look. Otherwise the existing tests should pass unchanged, and no new test is needed.